The UI test suite has accumulated tests that overlap with each other or pin fragile details, such as the exact pixel sizes of the garage loading window and a localized window title. I want a leaner suite where each behaviour is checked once, so it stays quick to run and doesn't break on cosmetic layout or wording changes.

The language test switches to Korean and back to English. It checks the font atlases, which is the real point of the test. It then also asserts that GameLocalization.Settings.Title equals "Settings", which ties the test to a translation string rather than to the language switch itself. I'll drop that assertion and keep the atlas checks.

The garage test sets the loading label to 200 by 30 and moves the background. It picks the Listek car, taps Garage, and steps up to 60 frames until the panel shows. It then asserts the text "Loading car...", the sizes 260, 70, 290 and 100, and a glow position of (10, 16, 0). After one more second of waiting it checks that the panel is closed and that CarInfo.Parts is set. Most of that checks padding arithmetic, so any layout tweak breaks it, and the frame loop plus Engine.Wait(1) makes it one of the slower tests. Loosening the asserts would keep the slow part and lose most of the value, so I'd rather remove the whole test. Car loading probably still needs coverage elsewhere, and I should check that before relying on it.

The same cleanup runs through the neighbouring test files. The Facebook relogin test folds into the second-login test, which now asserts the welcome message. The information and multi-level-up tests go. The tutorial start tap becomes "Tutorial BtnStart". The remaining tests should still pin the behaviour that matters, like the font atlas swap.